Several pages in the directory service call ToString() on values that are already strings. Examples are the pieces from splitting the settings string on '^' and query-string values. These calls are noise and make the code harder to read. The aim is to drop them everywhere without changing what any page displays.

On this page, Page_Load gets the settings from objcls.GetSettings(), splits them on '^' into strrtn, and fills hdnurl and the URL, title, description, keywords and email labels. It calls ToString() on each element. Split returns a string array, so those calls return the same string and add nothing. I can simply drop them. A bigger rewrite, such as a settings object, is out of scope for a cleanup like this. The same redundancy shows up elsewhere: the admin settings page splits the same string, and other pages call ToString() on Request.QueryString values, which are already strings. So those pages get the same treatment. There, casts around FindControl also give way to the typed control fields.

One edge case matters. Removing ToString() keeps behaviour the same only when the value is a real string. For Split elements it is. For a query-string value, null would make ToString() throw, but the plain value just passes through. That is fine where the code already checks for null first. Where it doesn't, for example CatCode, the change probably needs a look. If GetSettings returns fewer than five fields, indexing still throws either way. A test should check that the labels and hidden field still show the five settings in order.